Clicking the on/off checkbox for a robot in the robot grid fails because that handler expects a different row type than the grid actually holds. The checkbox should work like the other row actions: a robot in testing mode opens the test window, any other starts in real time.

Right now ChbxOnOff_OnClick casts DtgdRobot.SelectedItem to ExpandoObject and reads "RobotModel" and "IsTest" out of it as a dictionary. The other handlers for the same grid cast SelectedItem directly to BaseRobotModel, so only one of the two can succeed for any given row. The grid rows are probably the robot models themselves, so this handler is the one that throws an invalid cast. I'm aligning it with the others rather than reshaping the grid's items into expando rows. That would break every other handler and add a wrapper that only this click needs.

With the wrapper gone there is no separate "IsTest" flag, so I take the test-versus-real decision from robot.Status == RobotStates.Testing. I should check that Testing really is the state that means "run as test" and that no other status, such as a paused test, should also lead to the test window. The body of the switch stays as it is.

A test should click the checkbox on a testing-status robot and on a non-testing one and check that the right window or start path runs without a cast exception.

One edge case: SelectedItem may still be null if the click lands before the row is selected. It's probably worth a look, though the other handlers make the same assumption.